Records in the Star Trek Online serialization code need to be read and written through the shared record base type that generic readers and writers use. If a record's own read and write methods do not replace the base ones, code holding only the base type runs the empty defaults. Those defaults read nothing from files and reject any packet that carries a field. Each record's real layout must be the one that runs.

Right now this record declares plain public Serialize and Deserialize methods for both the file and packet forms. There is now a common abstract base whose four methods are virtual. Its file read and write only check for null, and its packet read takes up to two native booleans and throws FormatException as soon as one is true. FileReader.ReadBody calls Deserialize through that base type, and list reads like ReadListStructure probably go the same way. Because of that, non-virtual methods with the same signatures would only hide the base ones. The calls would land in the empty defaults, so marker_rot and the other fields would silently stay unread. Marking each of the four methods override makes the record's own layout run no matter how it is reached.

The packet Serialize still throws NotSupportedException, the same as the base. Overriding it anyway keeps all four methods consistent. I still need to confirm that the class declaration actually derives from the new base, or the override keyword won't compile. The other records need the same treatment, and several sibling files already get it. A test should read a record through FileReader, or through a list of records, and check that the fields come back populated. It should also check that a packet with indexed fields is deserialized by the record's own logic and does not throw.